The round timer in the speed-control script runs too fast. Time is added during GUI drawing, which can happen several times per frame, so rounds can end early. Round time should advance exactly once per frame, and only while the player is moving.

Right now `levelTimer` is incremented by `Time.deltaTime` inside `OnGUI`, guarded by `offsetSpeed != 0`. `OnGUI` can run more than once per frame, so each frame can count its delta several times. The existing comment even admits this. The result is that `levelTimer` passes `levelDuration` early, and the round-end check that copies the score into EndState and loads Menu fires too soon. How much too soon depends on how many GUI events a frame gets, so it varies between frames and between machines.

The fix I want is to move the increment into `Update`, which runs once per frame. I'll place it after the speed-reset handling, keep the same `offsetSpeed != 0` condition, and leave the `levelTimer > levelDuration` check in `OnGUI`, since reading the timer there is harmless. A test should pin down that over N frames of movement the timer grows by the sum of the frame deltas, regardless of how many GUI passes run, and that it does not grow while `offsetSpeed` is zero.